Several methods in this service class store a condition in a throwaway local named flag or flag2 and then branch on that local straight away. This happens when checking whether a product list is empty, when a lookup by IdProduto finds no match, and when retNumero comes back as zero after TrataDadosV2. The indirection adds noise and makes the branches harder to read and review. These spots should test the condition directly in the if statement. Behaviour must stay exactly the same: the same fallbacks, the same success handling and the same messages.

Right now each of these methods works out a boolean, stores it in a local such as flag or flag2, and tests that local on the next line. The product lookup checks SeltaTix.Shared.Util.Converte.IsNullOrEmpty(produtos) this way. Three places do a FirstOrDefault match on IdProduto, test the result for null, and fall back to the first product in the list. The TrataDadosV2 call sets sucesso to true when retNumero equals 0. None of these locals is read again after its if, so they only add an extra name and an extra line in front of each branch.

I'll put each expression directly into its if condition. An alternative would be to rename the locals to something meaningful, like notFound or isEmpty. But each condition is short and reads clearly on its own, and a named local used exactly once adds nothing. I'm also not restructuring the surrounding code. The result/result2 pair, the try blocks and the FirstOrDefault fallback all stay as they are, so this change stays a pure readability cleanup with nothing hidden inside it.

The risk is mainly in evaluation order and side effects. IsNullOrEmpty and the null and equality checks are evaluated once at the same point as before, and the locals were not used later, so removing them changes nothing. Four of the methods each have a local named flag in their own scope, so removing one doesn't affect the others. I still want to check the rest of each method for any later reference to flag or flag2 that I might break. There are probably more occurrences of this pattern elsewhere in the class, and I should look for them before deciding the cleanup is complete.

No other files need to change. Tests should pin down the existing behaviour across the refactor. An empty product list must take the empty-list branch that builds the message. A lookup whose IdProduto matches nothing must return the first product. A matching IdProduto must return that exact product. A zero retNumero from TrataDadosV2 must set sucesso, and a nonzero retNumero must leave it unset.